Searching the user list with a name that contains a single quote, such as O'Brien, breaks the query or gives wrong results, because the typed text becomes part of the SQL. The search should match the name exactly as typed, whatever characters it contains.

When a search name is supplied, this method builds a where fragment. It calls Holders.SingletonHolder0655.Replace with two template strings from Holders.StringResources and puts the raw searchUserName between them. The fragment is formatted into sqlCount and run through ExecuteScalar to get total. A quote in the name therefore ends the string literal early. The statement becomes malformed, or it means something other than a name match. The same searchWhere probably feeds the paging query further down, so fixing it at this one point should cover both queries. That still needs a look.

Moving to real parameters would mean changing the ExecuteScalar call and the templates, and probably other callers too. Instead I pass the value through a small EscapeSqlLiteral helper in this file that doubles single quotes, which keeps the query shape as it is. I need to confirm the helper exists and whether LIKE wildcards matter here. A test should search for a name containing an apostrophe and check that the count matches that user with no error.